When a native view lives above 4 GB, wrapping it in ViewAdapterManaged loses the upper half of its address. The pointer is squeezed through an int, so the adapter then points somewhere else. Views at any address on 64-bit hosts should keep their full pointer.

ViewAdapterManaged takes an int and casts it straight to KC.ViewBase*. Its own doc comment says the value must carry a full native address, but an int can't carry one on 64-bit. Every caller that passes a view writes an int cast, as in (int)KC.Host.NewView(...), which truncates the pointer before the constructor ever sees it. Low allocations round-trip, so the existing tests pass. Anything past 32 bits comes back wrong. Widening to long would work but still pretends a pointer is a number. IntPtr is pointer-sized and is the natural type to carry a native address across the managed boundary, so the constructor should take IntPtr and the comment should say so.

Every call site that casts to int has to switch to an IntPtr cast: the editor setup, the editor helper, the init-with-a-view-without-an-editor test, and ViewAdapter itself. The new test should build a pointer above 4 GB, such as 0x100000010, and assert GetNative returns exactly that pointer. It never dereferences the pointer, so a fake address is fine.